On this diagnostic model entity, most public properties (AutoSequence, StartPressure, BaselineStatus, GradientStatus, EarCanalVolumeOrC1, CursorXValue, Lines, Unit, EarCanalVolumeOrC1Label, PressureRate, SweepDirection, PressureRange, AdmittanceStatus) do not reflect the entity's observable state. After new lines are applied, Lines, PressureRange and AdmittanceStatus still return stale or default values. PressureRate and SweepDirection are never derived from the lines at all. Consumers reading these properties, or watching for changes, see data that disagrees with what the entity holds. Every one of these properties should report the entity's current state.

Right now these members are plain auto-properties: the settable ones have their own storage, and the get-only ones (Lines, Unit, EarCanalVolumeOrC1Label, PressureRate, SweepDirection, PressureRange) are never assigned through any path I can find. AdmittanceStatusLabel already reads admittanceStatusLabelProperty.Value, and the method that applies new lines writes linesProperty, admittanceStatusProperty and pressureRangeProperty. So the observable property objects get updated, but the public surface reads from separate storage. Two sources of truth drift apart, and any change notification raised by the property objects is probably invisible to callers who use the CLR properties.

The fix that fits the existing pattern is the one AdmittanceStatusLabel already uses. Each getter reads from its backing property object, and each setter writes to it. I would not keep the auto-properties and mirror values in both directions. That duplicates state and reopens the same drift. The backing field for StartPressure is spelled startPresureProperty. I'll reference it as it is rather than rename it here, and check its other uses. OrigBaselineStatus looks like a snapshot value rather than observable state, so I leave it as an auto-property.

Once PressureRate and SweepDirection read from their property objects, something has to fill those objects. In the lines-update block, inside the flag branch, I'll compute them from the new lines next to FindAdmittanceStatus and FindPressureRange, calling FindPressureRate and FindSweepDirection. I still need to confirm those helpers exist with compatible signatures, or write them. Unit and EarCanalVolumeOrC1Label also become reads from their property objects. Whoever sets those objects, probably construction code, needs a look so they aren't left at default. Setters now write into property objects, so the objects must exist before any setter runs, including during initialisation. Disposal on default-constructed instances is being made tolerant separately, which matters for tests that build entities cheaply.

Tests should pin down three things. Assigning each settable property round-trips through the getter and raises whatever change notification the property objects emit. Applying new lines updates Lines, AdmittanceStatus, PressureRange, PressureRate and SweepDirection together. When the update's flag is false, none of the derived values change.